The transport attendance SMS and WhatsApp notices to parents are broken or cut short. The message text goes into the gateway URL raw. Spaces, "&", "#" or non-ASCII characters in names, dates or receipt numbers then garble or truncate it. Parents should get the full, exact text.

In Student_StudentTransportAttendance, msgBody is filled from the template ([DATED], [RPTNO] and the like) and then substituted verbatim into the provider URL at [msg]. The URL is a query string. Any space, "&", "=", "#" or "+" in the text therefore breaks the parameters or ends the message early. A stray "&" can even spill the text into a new, bogus parameter. I want to URL-encode msgBody with HttpUtility.UrlEncode at the point of substitution, in both the WhatsApp branch and the SMS branch.

I encode only the finished message, not each placeholder value. Encoding each value would double-encode or leave the template's own literal text raw. The Admission page did per-field encoding and is moving to this same whole-message approach. The other pages get the same fix.

The WhatsApp branch later strips "[" from the URL. Encoded text no longer carries literal brackets, so that strip probably can't touch the message now. A test should check that a message with spaces, "&" and Unicode arrives intact, and that [mob], [peid] and [templateid] still go in unchanged.